The PXI module catalog items set SupportedSelfTestModes through a `PXI.Symbols.DeviceSelfTestModes` qualified name. That name should not be needed: the self-test modes value belongs with the reset modes in the plug-in's own SystemModel namespace. The items should use it the same way for both properties so they build and read consistently.

Right now this catalog item sets SupportedResetModes from `DeviceResetModes.Soft`, which resolves in its own namespace. On the very next line it reaches into `PXI.Symbols.DeviceSelfTestModes.Full` for the self-test value. `DeviceSelfTestModes` now lives in NationalInstruments.DAQmx.SystemDesigner.Plugin.SystemModel as a static class of int constants, with `Full` as 4, right beside `DeviceResetModes`. So the qualified path is the odd one out and probably no longer resolves. The fix is to use the bare `DeviceSelfTestModes.Full`. The `(int)` cast stays, matching the reset line. It is now a no-op on an int constant, but it keeps the two lines alike.

Two sibling PXI catalog items have the same line and need the same edit. Other items may still use the `PXI.Symbols` path, and I still need to search for those. A test should check that SupportedSelfTestModes stores 4 and SupportedResetModes stores 4 (Soft) for each of these modules.